The supremacy bar script works, but a few spots are harder to read than they need to be. The contd/conts ratio carries a redundant cast. Both stick handlers test the axis value twice, and the second test can never change the outcome. The end-of-time check copies the position into a temporary it barely needs. The local state variable in the stick handlers has a meaningless name. I'd like these tidied so the intent is obvious, with no change at all to how the bar moves or how flicks are counted.

Right now `rapp` is computed by casting both `contd` and `conts` to float. Once the numerator is a float, C# promotes the int denominator anyway, so casting only `contd` gives the identical quotient and still clamps to -2..2. In `AnalogicoS` and `AnalogicoD` the condition checks that `GetAxisRaw` equals 1 and also that it is not 0. A value equal to 1 is never 0, so the second clause adds nothing and only makes the reader wonder whether something subtler is meant. I'll drop it. The state logic stays as it is: the local is 1 when the axis is fully up and -1 otherwise, and a count is added when the stored `sinistra` or `destra` equals its negation.

The local is called `rex`, which says nothing about its role. I'll rename it to something meaning "state" and update the summary comment above `AnalogicoS` to match, so it doesn't refer to a name that no longer exists. In the `timeleft < 0` branch, `posizione` is just a copy of `transform.position` used for the `x > 0` test, so I'd read `transform.position.x` directly. Before removing it I still need to check that nothing later in that branch uses `posizione`. If something does, the local has to stay.

None of this should change behaviour. Edge cases to keep in mind: `conts` must stay nonzero, which the existing comment says holds because counts start at 1. Axis values between 0 and 1 must still map to -1. A check should pin this down. For equal counts the bar sits at x = 0. For contd 6 and conts 4 it clamps to 7.5, as the comment describes. A full flick on either stick still adds 2 to its counter, and a partial push adds nothing.